When the game is saved under a culture whose time separator is not a colon, such as Finnish, the save slot's saved date is written in that culture's format. The slot then fails to read back after a restart. Saves must load regardless of the player's regional settings.

The save serializer writes "dateSaved" with DateSaved.ToUniversalTime().ToString("yyyy-MM-dd HH:mm") and no format provider. In a custom format string the colon is the culture's time separator, not a literal character. Under fi-FI the separator is a dot, so the stored value becomes something like "… 14.30". Reading the slot back probably expects the colon form, so loading breaks. The simplest fix is to pass CultureInfo.InvariantCulture when formatting. Escaping the colon would also work, but it would leave the output dependent on the culture in less obvious ways. The reading side should be checked to confirm it parses with the invariant culture too.

The existing save-and-restart test should pin this down. It should switch CurrentCulture to fi-FI while it starts a new game and waits for the save. It must restore the original culture in a finally block so other tests are not affected. Then it should check that the slot file exists and that the slot loads after the program restarts.